When the timer option is on, the page timer does not survive its own ticks. On a tick postback the timer is missing, so the tick cannot be handled and the clock stops. The timer should exist on every request, ticks included, so it keeps running.

Page_Load first returns early when the request is an async postback, so Clock_Tick handles ticks alone and session restore and answer parsing run only on full requests. SetTrigger comes after that return. View state is off and the timer is added dynamically, so on a tick request the control is never recreated. ASP.NET then probably has no Timer to route the postback to, Clock_Tick does not run, and the partial response has no timer to carry on with. The fix is to call SetTrigger, still gated on g_options[1] == "1", before the async check, and keep the early return for everything else. Moving the early return further down would instead run RestoreSession on every tick, which the comment says is not wanted. The timer comment needs rewording.

A test should enable the option, send a tick as an async postback, and check two things: Clock_Tick runs, and later ticks keep arriving. It should also check that a full request still restores the session, and that nothing changes when the option is off.